Weapon handling does not use the weapon's real stats. After re-initialising the weapon functions, a scoped zoom gives a field of view that does not match the equipped scope's zoom level. The aim sway also follows the weapon's sway speed instead of its sway gravity. Zoom and sway should reflect the equipped weapon and scope, so that tuning a weapon's data changes how it behaves.

In Init, fovZoomed is set to maxZoom modulo the equipped scope's zoomLevel, taken from thePlayer.myWeapon.allmyScopes at equipedScope. The doc comment openly contrasts this with SetData, which uses the Database scope's zoomLevel directly. A modulo has no meaning for a field of view, so zooming after Init lands on an arbitrary value. I'll assign the scope's zoomLevel directly, as SetData does, and update the comment to describe both paths as reading the same scope index. In the other setup method, weaponSway is assigned from SwaySpeed, which copies the line above it that sets swaySpeed. Init already uses SwayGravity for weaponSway, so this is a copy-paste slip and I'll match it.

Tests should check two things. First, calling Init and then ZoomWeapon gives the scope's field of view (30 in the campaign setup) rather than the value the modulo produces. Second, a weapon with a high SwaySpeed and zero SwayGravity keeps the zoomed camera close to identity rotation.